This upload screen checks that the grid's first row is a header reading DATE in F1 and DETAILS in F10. When the grid is empty, or a sheet lacks the tenth column, the check throws instead of simply declining. It should reject such input cleanly.

Today the header test joins its three conditions with VB's And, which evaluates every operand. When DataRowCount is 0, the code still calls GetRowCellValue(0, "F1").ToString. That value is probably Nothing, so the call throws. The same happens for F10 when a sheet has fewer columns, even if F1 already fails to read DATE. The exception lands in the surrounding Try, so the user gets an exception path rather than the form's normal handling of a bad file.

Switching to AndAlso makes the test short-circuit. The cell reads run only when there is a row, and F10 is read only when F1 matches. Rewriting it as nested null checks would work too, but short-circuiting is minimal and keeps the same outcome for valid headers. The plant-list upload has the identical pattern and gets the same fix. One case remains: a present F1 that is Nothing with rows loaded would still throw. A test should load an empty or short sheet and assert that no exception message appears and nothing is written.